When the case overview is asked for an event type that has no configuration, it currently fails with status 1004. It should return a normal empty result: status 0000, a total record count of 0, and an empty case list. An unconfigured event simply has no cases, and callers should not have to treat that as an error.

The test currently asserts that an overview request for "HO26无此事件" returns statusCode "1004". That probably happens because EventMethod.GetCaseOverviewBoxSqlV2 returns no SQL for an event type that isn't configured. The case-list builders then carry on anyway, either assigning the empty string to cm.sqlCount and querying with it, or concatenating it into further SQL. Something downstream fails, and the service turns that failure into 1004. I plan to guard both builders that call GetCaseOverviewBoxSqlV2 so that they return the empty CaseList right away when the SQL string is null or empty. I am putting the check at the call sites because returning an empty list there means nothing ever runs against the database. The other option, making the SQL generator return a query that matches nothing, would be a less direct way to get the same result.

The test should be renamed to say that the overview has no cases for an unconfigured event, rather than that it refuses one. It should check the status code, totalRcdNum and the count of getMe together, expecting "0000|0|0". The configured event must still list HO26-C1. I still need to confirm that the service layer reports "0000" and a total of "0" when it gets an empty list.